When I pick an .acf firmware file for a software update, the tool shows a "Not a valid file!" message before copying it. The .acf is copied unchanged anyway, so the warning is wrong and alarming. Only the transfer-complete message should appear for an .acf.

Right now the update handler builds a FileInfo from ctblFirmwareFile.Text and always calls fwXlf.LoadXlfHeader on it to read the FW header. It does this whatever the extension is. Only an .xlf actually carries that header. Per the intent here, the header search on an .acf is what produces the "Not a valid file!" popup. When LoadXlfHeader fails, xlfVersion is set to empty and the flow goes on, so the .acf still gets copied as it is.

The simplest fix is to check the extension before searching, comparing against ".xlf" case-insensitively. A non-.xlf file then short-circuits straight into the empty-version branch without ever reaching LoadXlfHeader. I'd rather not touch LoadXlfHeader itself, since other callers probably rely on it reporting bad files. The .xlf path keeps its current behaviour. An upper-case ".XLF" still counts as .xlf.

The test should send an .acf after the .xlf case. It should confirm that exactly two messages arrive, with the second one being the transfer notice, and that the copied bytes match the payload.